The muzzle-flash toggle in the `spara` script is stored in a field named `truefalse`. The name says nothing about its role, which is whether the flash will be switched on at the next half-second tick. Give it a descriptive Italian name, consistent with the rest of the codebase, with no change in behaviour.

While the unit attacks, `spara` adds up time in `timer`. Each time it reaches 0.5, it subtracts 0.5 and calls `flash.SetActive(truefalse)`, then flips the flag, so the flash blinks on and off every half second. When the attack stops, it turns the flash off, sets the flag back to true and zeroes the timer, so the next attack begins with the flash showing. The logic is fine. The name `truefalse` is the only problem: it describes the type, not the meaning, so a reader has to trace the code to learn what "true" stands for.

I'm renaming the field to `accendiFlash` ("turn on the flash"). That fits the Italian naming used elsewhere, such as `tempoAttesa` and `musiche`, and the existing comments already explain the alternation and the reset. The field is private, so only the three uses inside this class need updating: the `SetActive` call, the toggle and the reset. The same pass also gives clearer names to vague locals and fields in other scripts (`x`, `temp`, `conto`). There is no new behaviour to test. A quick play check that the flash still starts on and blinks at half-second intervals is enough.